The FY2100 screen needs, for the target date, the patient list and each patient's latest vital readings, but nothing on it fetches these from the server yet. It should load both through the Web API, scoped to the logged-in institution.

FY2100 has fields for the patient list and vital info, m_stuLstRiyousyaIchiran and m_stuLstVitalInfo. It also has API path constants, m_strCstApiUrlGetKanja and m_strCstApiUrlGetVital, but nothing in the form fills those lists. Elsewhere a typed helper now exists, ClsWebApiOfT(Of T).GetLstData. It calls the API with the credentials set at login and deserializes the JSON array into a List(Of T), so each load fits in one line: build the URL with CreateApiUrl from the path, m_strTaisyoDate and c_strKikanCode, then assign the result. I am adding two small private subs in the functions region. The names dk and dl are unclear; I keep them short and let the doc comments carry the meaning.

Failures are not handled here. The helper's doc says errors come back as exceptions, so callers have to catch them. They can probably log them through WriteExceptionLog. I still need to check where these subs get called from the event handlers. A test should confirm that both lists are populated for a given date and institution code. It should also confirm that an empty JSON array gives an empty list, not Nothing.